The screen dump used in tests does not say which player the user's cursor is on during a match, or what that player is doing. Tests therefore have to reach into game objects to check passes, moves and defensive switches. The dump should report the controlled player's position, number and current state.

Right now the screen output lists the visible, non-empty labels, then coins, gems and the open dialogs. Nothing in it says which player is controlled. To check that a pass moved control to the catcher, or that a swipe started UpDownUp, a test has to pull `stateMachine.getCurrentState()` off the player by reflection and compare full type names. I'll find the `TeamUser` and, when it has a `player_control` with a current state, write one "cursor:" line. The line holds `playerType`, `number` and the state's class name with the "PlayerStateBehavior_" prefix removed, so it reads as Dribble_Stay, UpDownUp or Idle.

Outside a match there is no `TeamUser`, and the line is skipped. A null control or a null state is also guarded, so menus don't throw. The quick-play test should change to match. It checks the cursor line on the point guard at tip-off, on the catcher after the pass, during the swipe, and on the new player after the switch on defense.